Every play-test class keeps its own private copy of the same helpers: the screen point over a cell, the screen point over a sinner, and lookups for a sinner by name, a building by position and a resource amount. The copies drift in form and must be fixed one by one. Each should be defined once and shared by all play tests, with the tests behaving exactly as they do now.

In this test class, At turns a map cell into a screen point. It assumes 100 pixels per cell and that the screen's centre shows map point (50, 50). On gives the point a little above a sinner's feet, and Sinner, BuildingAt and Res wrap lookups through G. The sibling test classes repeat the same formulas, some as expression bodies and some as block bodies. A change to the camera assumptions would mean editing every copy. All these classes already derive from Play, which provides G and Send, so the natural home is Play as protected static members. Then call sites such as Click and ShownRows stay untouched. A separate static helper class would mean qualifying every call.

Once Play defines them, I have to delete the local copies, or they would hide the base members and leave two definitions to drift again. Play will need System.Linq for First. Helpers with a different signature, like the At overload that takes a prefix in the research tests, need a look to make sure they still resolve. The formulas must stay character for character, so the existing tests should pass unchanged and serve as the check.